The PA Test block diagram view no longer lines up with the models it drives. Its block-switching and drag-and-drop code still uses older names for the waveform file type, envelope source and shaping type, and its hide-the-other-blocks loop calls ForEach on a plain query result. The view should build and behave again. A dropped .csv or .txt waveform should be read as CSV or text, and any other non-special file as big-endian 16-bit data. A dropped .env file should become a user-defined envelope. A dropped .csv should add a table shaping loaded from that file, moving a user-defined envelope to predistorted.

Two spots are out of step. When a block is selected, the method hides every other block by running ForEach on the result of dict.Where(...). That result is a lazy IEnumerable, and ForEach is a List<T> method, so the call probably does not resolve. The drop handlers assign FileTypeEnum.Csv and FileTypeEnum.Bin, EnvelopeSource.File and EnvelopeSource.Lookuptable, and call AddShaping(ShapingType.TimeDelay). The envelope-tracking detail views now work with EnvelopeSource.UserDefined and Predistorted and with ShapingType.Table and Formular, so the old names are probably gone or mean something else.

For the hide loop, I materialise the query with ToList() and keep ForEach. I could write a foreach loop instead, but ToList() is the smallest change and keeps the line as it is. The dictionary is small, so the copy costs nothing. It also avoids any question of changing values during enumeration, since only Visibility is set and the keys are not touched.

For the enums, I map by meaning, not by spelling. The csv/txt waveform branch becomes FileTypeEnum.CsvOrText. The "else // bin" branch becomes FileTypeEnum.BigEndian16bit, which I take to be the raw binary layout the old Bin meant; I should check that no other binary format was intended. A .env file is a user-supplied envelope, so it maps to EnvelopeSource.UserDefined. The .csv branch keeps its guard: if the source is currently the file-based one, now UserDefined, it switches to EnvelopeSource.Predistorted, and it adds a ShapingType.Table shaping, the same type the detail view's add-table path uses. TimeDelay was never right for a table read from CSV.

Other code that still uses the old member names needs a search, including XAML and save/recall, because saved files may store enum names. A test should cover a few things. Selecting a block should leave only that block visible. Dropping a .txt waveform should give CsvOrText, and an unknown extension should give BigEndian16bit. Dropping a .env file should give UserDefined with the file name set. Dropping a .csv file while the source is UserDefined should give Predistorted and append a Table shaping.